Asking a server for its configured roles returns the wrong data. The answer ignores which server was asked for and mixes the roles and setup applications of every server, grouped by old role types that no longer match how roles are set. The caller wants, for one given server, whether it has the database, Windows service and web roles, plus the applications installed under its service and web roles. Each application should carry its name, path, product version and version, so that roles saved for a server can be read back exactly as they were set.

The roles method receives a serverId but never uses it. It runs four separate queries over ServerRole, filtering on ServerType.Appl, Middle, Task and "not Appl", and two over ServerSetupApp, filtering on Active and type. So every server sees every other server's roles. The result model carries lists of role rows named Back, Task and Web, plus Apllications and WebApplications built from ServerSetupApp. None of that is tied to the requested server, and the role types come from the enum in Renlaza.MultiTenant.Infrastructure.Data.Enums. That enum no longer matches how SetRoles writes roles, which now go in as web and Windows services entries.

I want one query for the server's own roles, filtered on ServerId == serverId. From it I derive three booleans: DatabaseRole for DatabaseServer, ServiceRole for WindowsServer and WebRole for WebServer. A consumer only needs to know whether a role exists, not its row ids. For the applications, I join SetupApplication to this server's ServerRole rows on ServerRoleId, which carries the role type across. Then I left-join Application to get the display name and project straight into ServerSetupAppModel with Application, ApplicationName, Path, ProductVersion, Type and Version. I split the result in memory into Services for WindowsServer and WebConsoles for WebServer.

I use a left join rather than an inner one so a setup application whose code has no catalog row still shows up, just with a null name, instead of silently disappearing. I rely on the project's LeftJoin extension for this. It probably comes from Renlaza.Common.Extensions, and I still need to confirm it translates to SQL rather than running client-side. Fetching roles and applications as two round trips and filtering in memory is fine, because one server has only a handful of rows.

The old enum using goes away. ServerType must now resolve to the type that has DatabaseServer, WindowsServer and WebServer, which I need to check in the namespaces already imported. ServerConfiguredRolesModel and ServerSetupAppModel need their new members, and the query handler that wraps this method needs to pass the new shape through. A test should create a server, set a web role with AML at a path and version, and set a Windows role with another application. Reading the roles back should give WebRole and ServiceRole true and DatabaseRole false. It should also give a single web console with the right name, path and version, and a single service with its version. Ideally a second server's roles should not leak into the first server's answer.